The properties page for editing a single object does almost nothing. Setting the object to edit only stores it, so the grid stays empty and the window title is never filled in. Editing a value does not mark the page as changed, and OK does not save anything. The open/save toggle also does nothing and always reports true. I want the page to show the chosen object and put its type in the title. The title should flag unsaved edits, and OK should write the object back to the XML file it came from. Hiding open/save should actually take effect.

Right now `SelectedObject` only stores `m_selectedObject` and never passes it to the `Properties` grid. `SetLabelText` is empty, `SaveData` is empty, and the OK click and `Properties_PropertyValueChanged` handlers do nothing. `ShowOpenSave` returns True and its setter ignores the value. The page can't display, track or save anything. The pieces for the fix already exist: `m_alteredItemLabel`, `m_bisDirty`, `SetIsDirty`, `m_sOpenLocation` and `LoadData`. What's missing is the code that connects them.

When the object is set, I pass it to the grid. I also record the type name for the title, using an empty string when the object is Nothing so the title doesn't throw. Then I call `LoadData` to refresh. `SetLabelText` builds "Properties for " plus the label, and adds " *" while `m_bisDirty` is set. A property-value change calls `SetIsDirty()`, which probably updates the title too, so I'll check that. `SaveData` serializes the object with `XmlSerializer` using its runtime type and writes it to `m_sOpenLocation`. It does this only when both the object and the path are present, then clears the dirty flag. XML serialization fits because the page already has XML open/save buttons, and the file presumably came in through the same format. Serializing by the runtime type, not a declared type, keeps derived objects round-tripping. If there's no open location I still clear dirty and just skip the write. Asking for a path on OK could be argued for, but that is the job of the Save button. For `ShowOpenSave`, the getter reports `btnOpen.Enabled` and the setter turns both buttons on or off together.

Serialization can throw for types the serializer can't handle. I don't add a catch here, and the caller's behaviour on OK may need checking.

Tests should cover several things. Setting an object fills the grid and titles the page with its type name, and Nothing leaves an empty label. A value change adds " *" to the title. OK with a known location writes XML that deserializes back to an equal object and removes the marker. Toggling `ShowOpenSave` enables or disables both buttons.